When a unit dies, the DiePlay component plays its sound through whatever AudioSource the unit's GameObject returns first. That may not be the one DiePlay set up. If so, the wrong clip plays, or nothing plays. Death sounds should reliably play the clip configured on DiePlay.

Right now Start checks whether the unit's blueprint entity name matches `name`. If it does, Start adds an AudioSource to the unit's GameObject, sets its clip to `audioClip`, and registers a die action. Play then calls GetComponent<AudioSource>() on that GameObject. GetComponent returns whichever AudioSource it finds first. If the unit already carries another source, or another script adds one, Play can start a different source, playing its clip or nothing. It also does a lookup on every call.

I'll keep a reference to the source Start creates in a private field and call Play on that field directly. That ties the die action to the exact source configured with our clip. Play is registered only inside the name check, which is the same branch that assigns the field, so it should never see a null field. A test should give a unit a second AudioSource beforehand and confirm that dying plays `audioClip`.